A forced logout, such as a server push, a rejected token or a certificate failure, currently also switches off this computer's Always-ON (unattended) access. A forced logout should only end the user's session and leave the host service as it is. Always-ON should end only when the user logs out from the menu and confirms.

Right now logoutToolStripMenuItem_Click handles both the menu click and the forced logouts, which pass a null sender. Whenever ServiceType is "2" or "3" and ServiceStarted is "1", it sets Logout_AlwaysON_Disable and calls DisableUnAttendedAccess, passing sender == null as the first argument. Going by the summary comment, that argument is what skips the confirmation on a forced logout. The result is that a push or token failure silently tears down unattended access, which the owner of the machine never asked for. The cleanest fix is to add sender != null to the condition, so forced logouts skip the block entirely. Once that holds, the first argument is always false and can be passed literally. A "No" answer still keeps the user logged in. I also rewrite the summary so it states that a forced logout leaves the host service untouched.

A test should cover two cases. First, a null-sender logout with ServiceStarted=1 leaves the ini settings unchanged and does not signal Global\RPCDisableService. Second, a menu logout still prompts and disables after "Yes". The unchanged logout steps, stopping the push channel, dropping the token and showing the login form, probably still run for both paths. I still need to check that.